The button notification component subscribes to game and UI events when it starts but never releases those subscriptions. When the object is destroyed, for example on a scene change, the event managers still hold its handlers and call them later, which can touch a destroyed icon. Destroyed notifications should stop reacting to events.

At present the component subscribes up to four handlers, depending on configuration. ShowNotification and HideNotification go to the GameEventManager for showOnGameEvent and hideOnGameEvent, and to the UIManager for showOnUIEvent and hideOnUIEvent, each only when the type is not None. A comment already notes that no unsubscribe exists, so these delegates outlive the component. When a later event such as OnLevelPassed fires, the stale handler runs and tries to toggle notificationIconContainer on an object that no longer exists.

I'll add an OnDestroy that mirrors the subscription logic exactly, using the same None checks so I only unsubscribe what was subscribed. It will call UnsubscribeGameEvent and UnsubscribeUIEvent with the same handler pairs. Unsubscribing in OnDestroy rather than OnDisable matches the subscribe point, since the icon object itself is toggled and the component may be disabled legitimately. Other UI components, such as the settings panel and the currency entry, probably need the same treatment. A test should destroy the notification, dispatch OnLevelPassed, and assert that the captured icon's activeSelf stays false.